This screen no longer builds against the updated core UI and particle library. The particle system mode it selects, the bottom anchor it uses for the carousel and the particle spawn call it makes no longer match the library's current names and signatures. It needs to build again, with the same behaviour: both carousels centred on the bottom edge, and a colour-shot particle appearing at the cursor on every left press.

The screen sets the particle system to ParticleSystemMode.Linear and anchors both carousels with ViewLocation.Bottom, offset by minus half their width and height. On each left press it calls SpawnParticle with only a name and input.CursorPosition. The library now names anchors horizontal part first, so this bottom anchor is CenterBottom; other screens switch TopCenter to CenterTop and BottomRight to RightBottom the same way. The particle system also takes ScreenCoordinates as its mode, and SpawnParticle appears to expect two more float arguments. I'll switch to the new names here rather than add aliases in the core, because the other screens are moving to the same names and old and new spellings should not live side by side.

What the two floats mean is unclear. I'll pass 0f, 0f, which matches the button-burst calls elsewhere, and check that this keeps the particle still at the cursor. I should also confirm that ScreenCoordinates places particles where Linear did, since the cursor position is in screen space. The comment about the -400, -200 offsets still holds because width and height stay 800 and 400. A test should confirm that both carousels stay centred on the bottom edge and that a left press spawns ColorShot1 exactly under the cursor, including when the press also lands on a control.